The discount and surcharge adjustment rows that the sale screen adds to the cart should always count as exactly one unit with no IVA rate. This should hold however the line-item constructor's parameters or defaults are set. Otherwise totals and tax can come out wrong.

When the discount or surcharge exceeds 0.01, the sale screen builds a VentaItemViewModel from only a label and an amount, -descuento or recargo. It then calls UpdateCurrency with SaleCurrency and SaleRate. The discount row goes first and the surcharge row goes last. Everything else comes from the constructor's defaults. The constructor's IVA parameters are being renamed to alicuotaIvaPct and ivaGestionPorcentaje, and the manual-item call site currently passes them by name as ivaPercent and ivaGestionPercent. That makes me wary of these two-argument calls. If the defaults move, or an overload is added, the adjustment rows could quietly pick up a quantity other than one or a nonzero rate.

Rather than depend on defaults, I pass the quantity 1m explicitly and 0m for the next parameter. I take that parameter to be the IVA rate, but I need to confirm its position in the current signature. I should also check whether any other callers build VentaItemViewModel without arguments.

A test should check that the adjustment row's subtotal equals the signed discount or surcharge, and that it adds no IVA. It should also check that currency conversion through UpdateCurrency still applies.